When a display has no saved registry position, its proposed location comes out as the origin (0,0), overlapping the primary display, instead of being placed to the right of all attached displays. Also, when a saved position fails validation, the fallback placement still depends on that rejected position. Both cases should use the same clean right-of-everything placement.

Right now `rectIsValid` starts out true and stays true when `EnumDisplaySettingsEx` with `ENUM_REGISTRY_SETTINGS` fails. That means the fallback block never runs in one of the two cases it is documented for, "no registry position". The method then keeps `point` at (0,0). My fix is to start the flag false and set it true only inside the success branch. The existing checks can still clear it afterwards, as they do today. I prefer this to adding an else branch, because it makes "valid" something that has to be proven.

There is a second problem in the fallback. By the time it runs, `point` may already hold the registry X and Y. The loop only raises `point.X` when an attached display's `Area.Right` is larger. So a rejected saved X that lies beyond every display would be kept, and its Y probably carries over too. I reset `point` to (0,0) before the loop so the result is the same as `FindValidLocation`'s rule. Tests should cover three cases: a display with no registry entry, a saved position that fails the checks, and a valid saved position that is kept unchanged.